In UIItemPage.IsThisItemPurchaseNew, the uid parameter is copied into a local called id, and id is used for the price lookup and the seen-by-user check. The copy adds nothing and makes a reader wonder whether id differs from uid. The method should use uid directly and keep its behaviour unchanged.

IsThisItemPurchaseNew returns false early unless the viewer IsUserFromPreviousApplicationVersion. It then takes the item's PriceBonusData through GetPriceBonusDataWithUID and asks the badge viewer whether the purchase is new. If it is, it returns false when IsItemSeenByUser reports the item as already seen. Both the price lookup and the seen-by-user check get id, and id is only an unmodified copy of uid. So the alias is pure noise, and it hides that both lookups use the same key. I am doing the same kind of tidy-up in other classes, such as the inline parameter-dictionary entries in BIManager and the renamed temporaries elsewhere.

I'll drop the local and pass uid to both calls. Renaming the parameter to id would also work, but uid is the name callers see. Strings are immutable and nothing reassigns the copy, so there are no edge cases, and nothing outside the method needs to change. The method returns the same results as before, so there is no new behaviour to test. Any existing tests for the previous-version, new-purchase and already-seen cases should still pass.